Replacing the clip at a given index with NgAnimation.SetAnimation misbehaves. It removes clips from the Animation while it is still looping over its states, and it sizes the buffer of trailing clips two slots too large. The clip list can end up corrupted or incomplete. Replacing a clip should work reliably and keep the remaining clips intact.

Right now SetAnimation walks the Animation component with foreach over its AnimationState entries. During that walk it calls RemoveClip on the target clip and on every clip after it. Changing the collection while enumerating it is unreliable: states can be skipped, or the enumeration can break. Separately, resetClip is allocated with GetClipCount() - tarIndex + 1 slots. The clips after tarIndex number GetClipCount() - tarIndex - 1, so the array carries two extra slots. Those slots stay null, and whatever re-adds the buffered clips probably trips over them.

My plan is to collect first and mutate afterwards. During the loop I only record the target clip in a local and fill resetClip. After the loop I remove the target and then each buffered clip, and I size resetClip exactly as GetClipCount() - tarIndex - 1. I still need to check the later re-add loop, since it now iterates a tight array. A test should replace the first, a middle, and the last index and confirm that the clip order and count are preserved.